The report designer form opens as an empty window and does nothing. Users have no way to see which report layouts (.repx files) sit in the configured layout folder, and no way to preview one. The form should list the layouts in that folder. Picking one and asking for a preview should show the report, so that layouts can be checked from inside the application.

Today FRM_ReportDesigner's InitializeComponent only sets the form's scaling, size (784×461), name and right-to-left properties. It has no controls, so the constructor just registers the singleton instance and the FormClosed handler. I want a ListBox filled with the .repx file names from SettingController.Get_LayoutReportFolderPath(), sorted by name, plus a button captioned "معاينة" that loads the selected layout into an XtraReport and shows it in FRM_Report's document viewer. I'll dock the list to Fill and the button to Bottom. Docking saves me from hand-placing controls, and it works with the RightToLeftLayout setting already on the form. Since the form now only holds a list and a button, I'll shrink it to 400×300.

Double-clicking an item should do the same as the button, so both events go to btnPreview_Click. That handler has to return early when nothing is selected, because a double-click on empty space can fire with no selection. Filling the list belongs in the code-behind constructor, next to the existing setup. Whether the folder path always exists still needs checking, because Directory.GetFiles throws on a missing directory. A test should confirm that every .repx file in the folder appears in the list and that preview opens a report.